The game menu tests carry their own private helper for finding a tap on a block that belongs to a group. The new mode tests (arcade clock, flash bar, refresh) need the same kind of lookup. They also need its opposite: a tap on an isolated block, so the clock or bar can be started without merging anything. Copying the loop into every test class would let the copies drift apart. The wanted outcome is a single shared way to pick a grouped or an isolated block, used by both the menu tests and the mode tests.

Today the menu test class has a static Group() method. It walks the 25 cells in the order i % 5, i / 5 and returns "tap x y" for the first block whose IsIsolateBlock() is false, or null if there is none. Four places call it: the two taps around pause and resume, the quiet tap after muting, and the tap after the guide closes that should play a sound. The mode tests I am writing need that lookup plus the reverse case. The arcade and flash tests want a first tap on a lone block, to start the timer without a merge. Then the flash test wants a grouped tap to check that the bar refills.

I am moving the loop into the shared Phone helper as a static Tap(bool group). Phone already exposes Board(), Shown() and the Game instance, so it is the natural home. The test becomes IsIsolateBlock() != group, so one function covers both cases and I avoid two near-identical loops. The scan order and the "tap x y" string stay exactly as they are, which means the menu tests keep tapping the same cells they do now. I then delete Group() from the menu tests and call Phone.Tap(true) in its four places.

There is one edge case. If no block matches, Tap still returns null, as Group did, and phone.Do(null) would probably fail in an unclear way. The fixed boards and seeds make that unlikely, but it is worth knowing. To check the move, the menu tests should still pass unchanged: a tap during pause leaves the board as it was, and a tap after resume makes a non-zero score. The mode tests will exercise Tap(false) and confirm that a lone tap starts the clock or drains the bar without a merge.